When the calendar window opens for the normal or special login bonus, input gets locked. If the bonus was already claimed, or the claim request comes back with a conflict, the lock is never released. The player is left unable to touch anything except perhaps the conflict dialog. Input should be unlocked on every path once claiming finishes or is skipped, and the conflict message should still be shown.

Both AttendNormalLoginBonus and AttendSpecialLoginBonus call UIManager.Lock with LockType.Normal right away. They then defer the claim to the view's OnAppeared callback. Inside that callback there are three exits. If normalReceived or specialReceived is already true, it returns early. Otherwise it calls AttendNormalLogin or AttendSpecialLogin. On success, the Done handler eventually unlocks (directly for special, probably after the cut-in for normal). On failure, the Conflict handler only opens a ConfirmWindow. The existing comment even records that the conflict path does not unlock. So the early return and the Conflict path both leave the lock held.

The narrowest fix is to call Unlock on those two exits: in the already-received early return before returning, and at the top of the Conflict handler before ConfirmWindow.GenerateOK. I unlock before showing the dialog so the OK button is not blocked, assuming GenerateOK is not itself gated by the Normal lock. That still needs a look. I'd rather not move the Lock call into OnAppeared or skip locking when already received. The lock deliberately covers the window-appearance period, and both received flags are only read once the view has appeared. I also update the comment so it describes the new behaviour.

Edge cases: Lock and Unlock look like a paired counter or flag, so every path has to unlock exactly once, with no double unlock on success. I also need to confirm that the normal Done path unlocks in every branch of the cut-in handling. Tests should cover already-received, a conflict response, and success. In each case the UI lock should be released exactly once.